In the PDF signing loop, the rule for which signature rectangles actually sign (SignType "DIGITAL" or "SHORT", case-insensitive) is written out twice. It appears once to find the last signing rectangle and again inside the loop. The two copies can drift apart, and then the output path the answer reads would no longer match the file that was really written. The rule should be stated once and used in both places, with no change in behaviour.

Right now, just before the loop over listSignatureRectangle, the code runs FindLastIndex with an inline lambda that uppercases CUtils.StrValue(r.SignType) and checks for "DIGITAL" or "SHORT". A few lines later it repeats the same test on a local SignType for each ect. The comment explains why the two must agree: after the last signing rectangle, the output path stays on the file it wrote, and the answer reads that path. If someone adds a third signing type in only one spot, lastSigning would point at the wrong rectangle.

I'll pull the test into one private static predicate that takes a SignatureRectangle. Its signature fits Predicate<SignatureRectangle>, so FindLastIndex can take it directly and the loop can call it too. I'd rather not keep a shared set of type names, because a predicate keeps the null handling from CUtils.StrValue and the ToUpper in one place. The local SignType variable goes away. I should check whether anything later in the loop body still uses it; if it does, that spot needs the value computed again. A test should confirm that lowercase "digital", "short", null and other types are classified as they are today, and that lastSigning still picks the last DIGITAL or SHORT entry.